A time slice currently starts with its assignment and range set to null and only gets real values once the setters run. That leaves a window in which reading them gives null. Callers also cannot read a slice's start, end or duration directly, and they get no change notifications for those when the range moves. Windowed-sum queries and UI bindings need these values, so a slice should be usable right after construction and report those three alongside its range.

Right now `DynamoTimeSlice` declares `assignment` and `range` as `null!` and says in a comment that only the setters give them a value. So until something assigns `Assignment` and `Range`, both read as null, even though the primary constructor already receives `DynamoTimeSliceInitArgs args`. That args type probably carries `Assignment` and `Range`, so I'll initialise the fields from it. This makes the entity valid from the moment it exists, and I don't have to rely on a follow-up setter call. The class already declares `startChangingEventArgs`, so the plan for `Start`, `End` and `Duration` notifications is evidently expected.

I'll expose `Start`, `End` and `Duration` as computed getters over `range`. I won't store them, because stored copies could drift from the range. The `Range` setter can't be a plain `Set` call any more. It has to compare the previous and new ranges and work out which parts actually differ. It raises the changing events for those parts before `Set` and the changed events after it, in mirrored order. If the ranges are equal, it returns early so no events fire. A length can stay the same while start and end both shift, and an end can stay put while the start moves, so each flag is checked on its own. I still need to confirm that the end and duration event-args fields exist next to the start ones. A test should move a slice's end and expect End and Duration notifications but none for Start. Setting an equal range should raise nothing at all.